The SQL Server setup tests do not give reliable results when run on Mono. Before the setup runs, the test helper writes the instance's registry keys and opens SQL Server's keys. Mono's registry then keeps each key as this process first read it, so the setup's own later writes are not seen correctly. The auto-run check also reads the Run key under a different path spelling from the one the program writes, so it can pass or fail for the wrong reason. The tests should check what the setup actually does on Mono and still clean up the registry afterwards.

Today `RegistroIstanza` takes an instance name. It marks the installed packages as present, writes that name as a value under `CHIAVE_SQL & "Instance Names\SQL"`, and calls `Proteggi` on `CHIAVE_SQL & "MSSQL12." & istanza`, probably so the key is removed or restored when the `RegistroDiProva` is disposed. Two tests pass `GlobalSingleton.Instance.NomeInstanzaSqlToCreate` and a third passes `ISTANZA`. After the first test runs the SQL setup, it asserts `IsAutoRunImpostatoSuRegistro()` is false.

On Mono the registry behaves differently from Windows. A key this process has already opened is kept in the state of that first read. Pre-writing the instance name and opening the `MSSQL12.<instance>` key before the setup runs means the setup's writes to those keys are not reliably seen by this process. So the test ends up checking the state it set up itself, not what the setup did. Setting the instance-name value is also wrong in itself: the setup should write it. The fix is to touch nothing under SQL Server's keys before the setup runs. I still want cleanup, so I protect the whole `CHIAVE_SQL` root instead of one instance subkey. That covers anything the setup creates below it, including the instance-name entry and the `MSSQL12.*` key, whatever the instance is called.

With that, the helper no longer needs an instance name, and all three callers drop their argument. I considered keeping the parameter and skipping only the `Imposta` call. But the `Proteggi` target would then still be a key under SQL Server's branch tied to the instance name, and the parameter would suggest something the helper no longer does. I need to check whether `ISTANZA` is still used elsewhere in the third test, for example to build the expected `binn` path. If not, it can probably go. I am also not sure that protecting the root key does not open it in a way that triggers the same caching. I need to look at what `Proteggi` does before the setup runs. The wider scope is also a risk: if the test machine already has real SQL Server keys, `Proteggi` must restore them and not just delete the branch.

The auto-run assertion has a similar Mono quirk. Mono treats the path "Run\" as a separate key from "Run". The program probably writes its entry through a path with a trailing backslash, while `IsAutoRunImpostatoSuRegistro` probably reads it without one. On Mono that check could report false even when the entry is still there. I will read the key the same way the program does: `OpenSubKey(CHIAVE_RUN & "\")`, then assert that the "GalmeTor.TorreZa" value is null. This keeps the test from depending on how the helper spells the path.

There is an edge case. The test seeds the Run entry with `registro.Imposta(Registry.LocalMachine, CHIAVE_RUN, ...)`, without the trailing backslash. If Mono really keeps the two paths apart, the seed and the check may hit different keys. I need to confirm the seed still lands where the program reads and deletes it. Otherwise the assertion passes without the removal having been exercised. `OpenSubKey` could also return Nothing if the key does not exist, which would make the test fail with an exception rather than an assertion message. That seems acceptable, since the seed should have created it.

What the tests should pin down stays the same: after a successful run, the Run entry from the first pass is gone, the expected messages appear in order, and the install-start step is recorded as OK. The difference is that these now reflect the setup's own registry writes, and the SQL branch is cleaned up afterwards.